The counter-type enum is being renamed from mixed English abbreviations to the Japanese product names used in the manuals, for example 落石防護柵擁壁 and 落石防護柵土中. This page that prints the absorbed-energy and fence-cover reports still switches on the old English members, so it no longer builds. Its type checks need to follow the new naming, and the reports it produces must not change.

This page reads Project.ActiveCounter and switches on m_counter.Type in three places. The first picks the fence model: ModelFwall.Fence for the retaining-wall fence, ModelFunder.Fence for the in-ground fence. The other two route the 吸収エネルギー and 柵かぶり Word output to WordFwall or WordFunder. The enum members they use, FenceWall and FenceUnder, are being replaced across the project by 落石防護柵擁壁 and 落石防護柵土中. Neighbouring pages are switching from their own legacy names to the same Japanese members, so this file has to follow.

I'm mapping FenceWall to 落石防護柵擁壁, which goes with ModelFwall, and FenceUnder to 落石防護柵土中, which goes with ModelFunder. I'm keeping each cast and call unchanged. That way the only effect is the rename, and the output stays the same. The switches have no default branch, so any other type leaves m_fence unset and writes nothing, just as it does today. I'm not adding fallbacks, because that would change behaviour. Saved project files probably store the type by its numeric value, but that still needs a check. A test should confirm that both fence types still produce both report sections, each through the correct writer.